The async response handlers in the API client crash with a NullReferenceException when the async handle has no WebRequest. The request URI is read from it unconditionally. Completed, Error and TimedOut responses should still be turned into results, using whatever request URI is available.

In the ResponseStatus switch, each branch passes hnd.WebRequest.RequestUri to the result builders: GetRequestCompletedSaveResult, GetResponseStatusErrorResult and GetTimedOutCalculationResult. The comment explains the choice: the handle's request carries the URI that was actually sent, including query parameters. When hnd.WebRequest is null, dereferencing it throws. The response is then lost in exception handling instead of being reported as completed, errored or timed out. I keep the handle's URI as the first choice because of that comment. I fall back to response.ResponseUri only when WebRequest is null, using ?. and ??.

ResponseUri may itself be null, so the builders probably need checking to see that they tolerate a null Uri. The same pattern exists in the other service clients (BonusMalus, Vehicles, GreenCards, VNP and other Contracts handlers), so each needs the same fix. Tests should cover all three statuses. With WebRequest present, its URI should win. With it null, ResponseUri should be used. In both cases no exception should be thrown.